The window layout code nests children inside containers through chained `.Add(...)` calls. Deep trees end in runs of closing parentheses such as `))))`, and these are hard to match against their openers. Mistakes are easy to make when moving or wrapping a subtree. We want container children written in a bracket form, `Div(...)[ child, child ]`, so the end of each child list stands out from the end of a method call. The windows should build the same trees as before, and the code should get easier to read and edit.

Right now this window's root setup builds nested containers with `.Add(...)`. The bottom stitch `DivFixed` wraps a tiled image that way, and so does the top stitch. `_content`, the `X.Div` named "Content", wraps an inner `X.Div` that is visible while `_depth` is 0, and that inner div wraps `WindowContent()`. The inner div closes with `)` and so does the outer call. The only cue for which parenthesis closes which block is indentation.

I'll switch these single-parent wrappers to the indexer form, `X.DivFixed(...)[...]` and `X.Div(...)[...]`. I'm assuming the container type has a params indexer that adds its arguments and returns the container itself. Only then do the `_content = ...` assignment and the items in `root.Add` still get the same object as before. That needs confirming before I rely on it. It also needs to hold for a single child, since the tab builder uses that shape.

I'm leaving the outer `root.Add(...)` as a method call and keeping `.Add` on `HDivFixed` for now, so the change stays small and mechanical. Behaviour should not move: child order, anchors and sizes stay the same. The same rewrite goes into the sibling window layouts, which means the other stitch div, the title `DivFixed`, the content pane div, and the inactive-tab div.

A test should build each affected window and check the child count and order under "Content" and under the stitch divs. It should also check that `_content` points to the outer "Content" div and not to a child.